When the parsed input contains more than one bare value (a field with no key), parsing throws because the default field is added twice. Instead, every bare value should be kept under the default field name, joined in order. Repeated named keys should still be rejected.

The loop splits each field on value_separator. When a field has exactly one part, it calls result.Add(default_field_name, kv[0]). A second bare value therefore hits a key that already exists, and Add throws. The existing comment even calls this out, so the throw is known behaviour. It is still an unfriendly failure for input that is otherwise valid, and it drops every value from the caller's point of view. Named keys go through Add later in the loop, and I want them to keep throwing on repeats.

Rather than catching the exception or pre-checking with ContainsKey, I use TryGetValue on the default key. If a value is already there, I write earlier.ToString() + field_separator + kv[0] back through the indexer; otherwise I store kv[0]. Joining with field_separator keeps the result close to how the fields were written.

One edge case: if a keyed field is literally named default_field_name, its behaviour depends on order. The comment needs updating to match.

A test should cover one bare value, two and three bare values joined in order, and a duplicate named key still throwing.